Looking up component data by model code fails in two ways. When the exact match finds nothing, the fallback that widens to a contains match never runs. When it does run, the SQL pattern has a stray space before the wildcard, so it misses codes it should find. GetModelProperties also throws on a code with no exactly matching row instead of returning an empty list. Lookups should fall back properly and a missing code should come back empty without an exception.

The first lookup fills Tab through FillUsingAdapterAndReturnDataTable and then checks whether Tab is null before trying the wider contains search. A fill that matches nothing probably returns an empty table, not null, so the fallback is skipped in the case it exists for. I will check Tab.Rows.Count == 0 instead. I am assuming the helper never returns null on this path, and that still needs a look. In the SQL-library branch the Like pattern reads N' % plus the code, so the space becomes part of the pattern and the wildcard no longer sits at the start. I will drop the space so it reads N'%. I will also confirm the non-SQL-library branch builds its pattern correctly.

In GetModelProperties, tbl.Select filters on exact ModelCode equality and then reads Foundrows[0] without a count check. The doc comment even says so. Since the wider search can now return near matches that are not exact, an empty Foundrows becomes more likely, and indexing it throws. The method already returns the empty Propts for a blank code and for CompTypeId 0, so returning Propts when Foundrows is empty fits that pattern, and I will update the comment to match. Tests should cover a code reachable only through the contains fallback, a code that appears mid-string, and a code with no exact row returning an empty list.